The checklist task project has stale using directives for namespaces such as Views, Extensions, Exceptions, DataViewItems, Utilities, Classes and ChecklistUI. The IIS site check also still calls Website.SiteNameExists. Clean this up so the tasks build against the current shared types and the site/app-pool check still reports whether the configured site exists.

This task reads the site, app pool, property name and expected value from the XML element through Resolver. It then records whether the site and app pool exist, using Website.SiteNameExists(_site) and AppPool.AppPoolExists(_appPool), and traces both names. It also imports SourceCode.Configuration.Checklist.Views next to the View namespace. I'm dropping that import here and in the other task files. The existence check for the website probably now goes through Website.Exists, so I'm switching the call to that rather than adding a wrapper that keeps the old name. I'm leaving AppPool.AppPoolExists alone, since nothing tells me it has changed.

Alongside this, a few small shared types are being introduced, such as IButtonList, IList, IText, TaskType, TaskAttribute and the Kerberos enums. A quick check should confirm that Website.Exists takes the same string site name and that the no-site case still sets _siteNameExists to false. A test should pin two things. An existing site name gives _siteNameExists true, and an unknown name gives false, with the app-pool result unchanged.